The report forms refer to their shared report grid as `ReportGrid2`. That name is unclear: nothing in these forms uses a first grid, so the "2" suggests a second grid that isn't there and makes the code harder to read. We want every report form, including this accounts-inquiry footer code, to refer to the grid by the plain name `ReportGrid`. The reports must look and behave exactly as they do today: the same detail rows, the same footer columns and captions, and the same totals. Only the name changes, so future report code reads consistently.

This method walks `ReportGrid2.Details.Rows` and puts each row's six `AccInquiryCols` values into a `String2Double6Collection`, always passing the last two numbers as zero. It then adds six footer columns, each 120 wide. The four numeric ones use `DatabaseProperties.ValuesFormat`. It adds a first footer row holding the `Term` translations of the two text column names. After that it adds one footer row per collection entry. Every grid access goes through the `ReportGrid2` member. The suffix on that name carries no meaning here, and other report forms use the same member the same way: one fills details and adds footer values, another handles save and delete on the selected row.

I'm renaming the member to `ReportGrid` and updating each use. I could leave a forwarding property called `ReportGrid2` so unchanged callers keep compiling, but that keeps two names for one grid, and the unclear name is the very thing I want gone. A clean rename across all report forms is simpler. Any caller I miss fails to compile, so the compiler lists the remaining work for me.

The declaration itself probably lives in a shared base report form or its designer file, and that has to change alongside this. I still need to check where it is declared, and whether any designer-generated wiring, resource key or string reference names the control as "ReportGrid2". A string use like that would not fail to compile and could break quietly at runtime. Beyond this file, the footer-totals form, the save/delete/load form and the other report forms that touch the grid all need the same rename. In this method nothing else moves. The column keys, captions, widths, formats, the zero arguments and the row order stay exactly as they are.

No behaviour should change, so the main check is that the whole project builds with no remaining `ReportGrid2` reference. A test should fill the details with a few rows, run the footer code, and confirm the footer has the same six columns with the same captions and widths. It should also confirm a caption row comes first and is followed by one row per collection entry in enumeration order, matching what the report produced before the rename.